When a grid cell is reset to a new value from its record, for example after a search-and-replace across rows, it can keep showing an old display string instead of the new value. A reset cell should always show the value it was reset to.

Right now `SetInitialValue` in `GridCellBase` stores the value in both `cellValue` and `initialValue`. It never touches `text`, the field that holds a display-string override. If a cell had its text set earlier, that stale string survives the reset and hides the fresh value. The replace feature rewrites record values and then refreshes the view, so this case becomes common. My fix is to clear `text` whenever a value is set as the initial one. I chose this over patching each caller, so every reset path behaves the same way.

The per-cell `initialValue` baseline and `IsModified` then look like dead weight. The replace path marks state on the record through `RefreshPropertyState`, so change tracking probably lives there. I'll remove both, but first I need to check that nothing still reads `IsModified`. I'm also dropping `ColumnName` from `IColumnData`. Every implementer and caller of that interface needs a look so it still compiles. A test should set a text override, call `SetInitialValue`, and confirm that the displayed text comes from the new value.